When the stored RX2 data rate for the selected LoRa region points past the end of the RX2 data-rate combo box, setting the RX2 frequency and data rate from the region throws. It should fall back to logging the combo text and item count instead of crashing.

Today set_rx2_freq_dr_ato_region() only checks that CB_CFG_RX2_DR has any items before assigning SelectedIndex from perf.LORA_CFG_RX2_TESTED_DR indexed by CB_LORA_REGION.SelectedIndex. The comment above already says the stored entry must also be below Items.Count, but the condition does not enforce that. A non-empty list that is shorter than the saved index still makes Windows Forms throw. I extend the guard so the stored value must be less than Items.Count. An out-of-range value then goes to the existing else branch, which builds the diagnostic sTmp message. I prefer this to clamping the index, because silently picking a different data rate would hide a bad configuration. The log makes the mismatch visible.

Negative stored values are not caught by this check. Whether they can occur probably needs a look at where LORA_CFG_RX2_TESTED_DR is filled. Tests should pin down three cases: an empty list, a stored index equal to Items.Count (it must take the else path and not throw), and a valid index (it is still applied).